In CharaInput.updateInput, the raw horizontal and vertical axis readings sit in locals named with a leading double underscore. The names are unusual, hard to read, and out of line with ordinary C# local naming. They should read plainly, and input behaviour must stay exactly the same.

Today updateInput reads the raw "XHorizontal" and "XVertical" axes from mInput into locals called __h and __v. It then turns each into -1, 0 or 1 for horizon and vertical, checking greater than 0f and less than 0f. Separately, vec is built from the smoothed GetAxis values. The double-underscore prefix is unclear in meaning, and C# usually reserves names like that by convention, so the code reads worse than it should. I'll rename the locals to h and v.

This is a pure rename of two method-scoped locals. The comparisons, the zero case, vec, and the later InversePitch config block that follows are all left alone. I need to confirm nothing else in the method already declares h or v, because that would clash. No other file can refer to these locals. A test would only need to show that raw axis values above, below and at zero still give 1, -1 and 0.